When a gathered voice prompt cannot be extracted, for example because its hash does not match or it cannot be written into the audio data folder, the action is still reported as a success. The user should see the action fail. Otherwise a missing prompt is silently treated as downloaded.

The COMMUNICATING_WITH_RADIO transition on COMMUNICATION_COMPLETE uses WasCommunicationSuccessful as its guard. When the guard is true, it runs al_VA_ReportSuccessAndAnyInfo. That action calls ReportSuccess, which always raises ActionCompleted with ActionResult.Success. Inside the extraction loop, any exception is caught and dropped by an empty catch. That covers the deliberate "File corrupt" throw and any failure to write the output file. So a prompt that is never produced still ends in "success". The guard runs before the files are extracted, so it cannot see these errors.

I don't want to add a new state or another transition. Instead, the catch sets m_lastSessionResult to Failed. ReportSuccess then asks WasCommunicationSuccessful() again and reports Failure when extraction went wrong. The loop still carries on to the next file, and session info is still sent. The state machine comment needs updating so it says the success branch can report failure. A test should block a prompt's output path with a directory of the same name, then check that the only message is "Action failed."